The appraisal page still talks to the server and reads settings the old way. File uploads post a hand-built JSON body through the raw HTTP client with an environment URL and user id that the rest of the app no longer uses. Delete results are read with old response field names. The support-centre date setting comes from an app-properties object. The page should go through the same API layer, multi-user identity and settings store as the other pages. Uploaded documents should be listed as file name plus extension, and the number-rating controls need an automation id for UI tests.

Today the upload handler builds its own request. It serialises the whole fileUpload object to JSON, posts it with DataManager.api.client to sel_environment.API_URL plus the path, and adds DataManager.api.muid. It then reads the body as a string and checks IsSuccessStatusCode. The delete path checks response.result and response.data, and the date formatter reads xamFormsAppProperties.UserSettings.ShowSupportCenterDate. These are the older access routes. The other pages use the API wrapper's result object, DataManager.MultiUser.MultiUserId and a settings manager, so this page is out of step.

I will send the upload through the API wrapper's file-upload call. It takes the path with MultiUser.MultiUserId, RequestMethod.POST, the raw bytes from BytesToUpload, the form field name "file", and FileName + "." + FileExtention as the file name. Success is then response.Result, and the body is response.Response. I could keep the raw client and only fix the URL and id. But that leaves the page as the one place that posts JSON-encoded bytes, and it bypasses whatever the wrapper does for auth and base URL. The delete check moves to Result and Response?.Count > 0. A null list still compares false and so still counts as a failed delete, which matches the comment. The setting is read with DependencyService.Get<ISettingsManager>().Load("ShowSupportCenterDate"). It is still compared to the exact string "True", so "true" still falls through to the raw text.

Several edge cases need care. The document id is read by serialising the response's data field and deserialising it as a list of IdObj. Now responseMessage is the wrapper's Response, so I need to check that the code reading it still finds the id there. That probably needs a look at the wrapper's return type. The displayed DocumentName now comes from the same file name plus extension that is sent to the server, so the list and the server agree. An empty extension would leave a trailing dot. The UI updates stay inside Device.BeginInvokeOnMainThread. The number label gains AutomationId = NumberBg, and I should confirm NumberBg holds the intended value.

A test should check that the upload sends the bytes under "file" with the joined name. It should check that a successful result adds one row and one list entry, each with that name. A delete with a null or empty list should leave the rows in place. Toggling the stored setting between "True" and anything else should switch the date between the culture-formatted date and the raw text.